Furlough periods synced to the calendar don't get the furlough flag unless the item also happens to be a TStaffFurlough. Every furlough period that is converted into an event should carry the furlough marker, so these events can be recognised later.

The flag-building method checks baseItem against a chain of types: TDiary, then some other types, then an absent check, and finally TStaffFurlough for FLAG_FURLOUGH. The existing comment says ToEvent converts TStaffFurloughPeriod. So the test is on a different type from the one actually turned into an event. A plain TStaffFurloughPeriod falls through the chain and gets no FLAG_FURLOUGH, and only a period that is also a TStaffFurlough gets marked. The fix is to test TStaffFurloughPeriod in that branch so the check matches what ToEvent handles. The comment should say the same thing.

Because it is an else-if chain, order matters. An item that matches an earlier branch, such as the absent one, still gets that flag and not the furlough flag. I should probably check how TStaffFurlough and TStaffFurloughPeriod relate, in case a TStaffFurlough that is not a period loses its marker. A test should pin that a TStaffFurloughPeriod yields FLAG_FURLOUGH, and that diary items still get FLAG_DIARY.